The test suite has two helpers for answering windows that pop up during a test. One finds the next modal dialog. The other, private to one test class, finds the next window of a given type and closes it if it is left open. Tests in different classes should share one helper, so that dialog and picker handling behaves the same everywhere and a stray window never stays open after a test.

Right now the shared Host class offers OnNextDialog. It polls on a 50 ms timer for any visible modal Form and hands it to the answer. If the answer throws or does nothing, the window stays open. The chart-designer test class has its own private OnNext<T>, which does more. It snapshots the forms already open, waits for a new visible window of type T, and in a finally block closes the window if it is still visible and its DialogResult is None. That version also catches pickers that drop down without being modal, which OnNextDialog cannot see.

I'm replacing OnNextDialog in Host with OnNext<T>, made public. I'm deleting the private copy and bringing Host in with a static using. The in-place editing tests switch their two OnNextDialog calls to OnNext<Form>. One difference to check is that a non-modal form that happens to open would now match, so those tests should still find their expression dialog. Other callers of OnNextDialog probably exist and need updating too. Host probably needs System.Linq for the Cast and OfType calls. A test should pin down that an unanswered window gets closed.